GeoTraverse, GeoProfile and BlockZ each have to be written in one source file. The triangulated surface class is named TinSurface, which does not match the other Z-suffixed types. The self-contained build also pulls in an extra algorithms namespace. Each class should be able to span files, the surface should be named TinZ, and the stray dependencies should go.

GeoTraverse is declared as a plain public class, so none of its code can live in another file. Under SELF_CONTAINED_APP it imports pt.algorithms, while the normal build imports BrireLix.Algorithms. I'm making GeoTraverse, GeoProfile and BlockZ partial, with BlockZ staying sealed. Partial only changes how the source is organised, not how the class behaves. Splitting into partials is simpler than moving code into helpers or extension classes, because that code needs the private fields such as isNull. I'm dropping the pt.algorithms import, which leaves the self-contained branch of the #if empty. I still need to confirm that GeoTraverse uses nothing from that namespace in that build.

Alongside this, TinSurface becomes TinZ in every partial file, including ClipBuffer, whose field becomes Result. Every reference elsewhere (Parse callers, casts, BuildFromRingAndPoints) must be renamed too, or the build breaks. The BrireLix.Miscellaneous import is removed, and the Largerthan and LessThanOrEqual calls become plain comparison operators. I need to check whether those helpers used a tolerance, because that would change which facets are dropped when dot products sit right on dotNormalFrom or dotNormalTo. Tests should cover that boundary, and both build configurations must compile.